The heads-up display's dashboard outline gets a fresh material copy every frame, and old copies are never released, so materials pile up while the dashboard is shown. Only the current copy should remain alive, and a test should guard this.

Each update, HeadsUpDisplayHandler smooths the glow factor, recolours its own `material`, then assigns `new Material(material)` to `dashBoardOutline.material`. Nothing frees the copy it replaces, so every frame probably leaves one more orphaned material behind. Before assigning the new copy, I destroy the outline's previous material. I skip that step when the outline still holds the handler's own `material`, because destroying the source would break every later copy. Keeping one material and only changing its colour might be cleaner. But the copy-per-frame flow is already established, and freeing the old copy is the smaller change.

The test starts the Video Thumbnails scene with an empty Videos folder and finds the `dashBoardOutline` Image. It runs one frame and keeps a reference to the outline's material. After two more frames, that reference should compare equal to null, since `Destroy` is deferred and a destroyed Unity object compares equal to null. The outline's current material should still be non-null.